In the salary entry form's view grid, the salary-row list names its receipt number and date columns "Rno" and "Rdate". Code that looks these columns up by name expects "RNo" and "RDate", and any case-sensitive lookup can miss them. The delete action, which marks the selected SalaryTran row with de='Y', also reads the receipt number by name. The columns should carry one consistent spelling so that viewing, selecting and deleting a salary entry always finds the right row.

The view query selects from SalaryTran with the staff name in a sub-select, formatted from and to dates, the pay figures, and a run of key columns. Two of those keys come back under the names Rno and Rdate. The delete branch builds its Update SalaryTran statement from DataView.Item("Rno", DataView.CurrentRow.Index). So the grid column name and that lookup both use the same casing, though the DataGridView lookup would also find the column under a different casing. The rest of the form, and probably other forms, refer to RNo and RDate. A DataGridView column lookup forgives a case mismatch, but a DataTable comparison or any string-keyed code may not. Relying on that difference is fragile.

I will spell the aliases RNo and RDate in the select. I will also change the delete lookup to "RNo" so the two stay in step. The other option is to bend every caller to "Rno". That spreads the odd casing further when the rest of the code probably already uses RNo, so I prefer to fix it at the source. SQL Server probably resolves the column names without regard to case under the database's collation, so the query itself should not change. The Todate alias has the same kind of inconsistency, but I am not touching it here. Anything else that reads "Rno" or "Rdate" from this grid still needs a look.

A test should load a date range that includes a posted entry and select that row. It should run the delete and then check that only the SalaryTran row with that rno has de set to 'Y'. It should also check that the linked-table updates still fire.